Callers that need a view by type, a component by name, or a unique caption under the ViewManager have to walk its tree themselves or go through a static helper. The ViewManager should offer these lookups directly, the same way the other document managers do, so that callers use one consistent API.

Today ViewManager is an LTContainer that also implements IXmlSerializable and IDisposable, but it has no search methods of its own. The shared logic already exists in LTComponentHelper, which takes a root component: FindByType, FindFirstByType, FindComponentByName and GetNextCaptionLocal. DataManager and NodeManager, and probably the new Analysis, DataBinding and ControlUI managers, are getting the same kind of instance wrappers. I'll add thin methods to ViewManager that pass `this` as the root. That keeps one implementation in LTComponentHelper. I'm not copying the traversal into each manager, and I'm not adding it to LTContainer, because that would change every container.

bEnumDeletedOnes defaults to false so that deleted components stay hidden unless a caller asks for them. The `where T : class` constraint matches the helper. The file probably already imports System.Collections.Generic for List<T>; I still need to confirm that. Tests should check three things. A nested view is found by type. Deleted views appear only when the flag is true. GetNextCaptionLocal returns a caption that no child under this manager already uses.